When an attachment record is created for a business module, its fields are not filled in from anything: values already on the module's business record (the one the attachment belongs to) have to be entered again, and the defaults a module has configured for attachments are not applied. New attachment records should take each same-named basic field from their base business record, then have the module's configured defaults applied, whether a fixed value or a copy from another table's field, so attachments start out consistent with their parent record.

Today the attachment service builds `baseAttachmentInfo` for `moduleInfo.Module`, but nothing in it runs a default-value pass over that record, so its fields stay as the caller set them. The project already has an `IDataDefaultProcessor` fed by a `TableDataFactory` table provider with `DataDefaultConfigSetting` rules. I want to reuse it rather than hand-copy properties with reflection, so attachments follow the same rule semantics, including `IS_MUST_EVALUATION`, as other default handling. I resolve the processor lazily from `unity`, so it is only created when defaults actually run.

I split the work into two steps. The first builds the module's table provider, seeds it with `baseAttachmentInfo` and the property info from `BuildPropertyInfo()`, and registers it. It adds one rule per basic property of `AttachmentInfoEditDTO`, with FIELD and FROM_FIELD set to the same name, and runs it keyed by the base record's GUID. The second reads the module's configured attachment defaults. It returns early when there are none, and otherwise maps each setting's fixed value, target and source table and field onto a rule and runs it against the attachment. I expect to call the copy step before the configured step, so configured defaults probably take precedence over the plain same-name copy. Whether a later `InitRule` replaces or adds to earlier rules still needs a look in the processor.

Both helpers still have to be called from the place where the attachment record is prepared before saving, and `GetAttachmentSettingDefaults` and `BuildPropertyInfo` need checking. A test should pin down three things: a same-named field copied from the base record, a fixed configured default applied, and a module without configured defaults left with only the copied values.